The vehicle controller exposes no seat for the character model and no way to read where its collider sits in the world. Other systems also cannot hear when the player picks up an item or gets coins from a cop. Scripts such as the bus horn, the character model placement and reward/score feedback need all of these.

Right now Controller only raises OnReactorStopped, and it exposes sprint and skill state. Nothing marks where a selected character model should be parented on the vehicle. Nothing exposes the vehicle's collider extents either. A proximity check like the bus horn needs those extents, because it compares the player's box against an item's box to decide whether the player is close behind it in its lane. I'm adding a public pilot GameObject as the seat, which a transform extension can parent the model under. I'm also adding GetBoxMin and GetBoxMax, matching what Item gets.

Both box methods read GetComponentInChildren<Collider>().bounds rather than a cached reference. That way they work on a plain BoxCollider on the root, as the tests build it, as well as on a child collider. If there is no collider they will throw, which I accept. The static actions OnPlayerGotCoinsFromCop and OnPlayerGotItem default to no-op lambdas, so invoking them needs no null checks. Item.ItemGet will raise OnPlayerGotItem only for active items. A test should pin down the horn firing only once the player's box moves near and behind the bus.